The dashboard's distance to the next LBM (next_lbm_distance) can show a stale value. It is not refreshed when the day and start-related properties are re-announced, including on a day change. It should update whenever those do, so walkers see the current distance without reopening the screen.

In the view model there are two places that re-announce the time-dependent state. Each raises NorvevexStarted, ParticipantStarted and CurrentNorvevexDay. One also raises the until-start texts, and the other is probably the day-change path, since its comment says a day change can alter the start block text. DistanceToNextLbmString is raised in neither. It most likely depends on the current day or on data loaded alongside it, so the binding keeps whatever it read first. After the LBMs or the day arrive later, the TextView stays stale.

The simplest fix is to raise DistanceToNextLbmString in both places, next to CurrentNorvevexDay. I'm not going to rework how the distance is computed. The UI tests already wait for next_lbm_distance to read "12" after login and a day-one sync. That test should now pass once the day and LBM data land, even if they arrive after the first render.